Two problems show up when the in-game scene is built. The next level does not start from a clean slate, because the level's map data, stored in-game data and score are not created as part of this scene. The item description panel also has no icons to show for the items. Each level should begin with a fresh board and score, and the item description should show an icon for each item.

The in-game scene builder sets up the pools and then creates HSPoolManager and the other managers. It never creates MapDataManager, IngameDataStorage or ScoreManager, so those probably come from elsewhere and outlive a level. That is why state carries over into the next level. I'll create all three with Wire.Make under the scene root, right after the pools and before HSPoolManager, since other managers probably reference them during setup. A comment will say why they are scene-scoped. Keeping them global and resetting them by hand would mean hunting down every field. Scoping them to the scene gets the reset for free when the scene reloads. I still need to check that nothing else in the project creates a second instance or depends on them persisting.

For the item description, the UIIngameItemDescription made under HardItemManager currently gets no icons. I'll keep it in a local, set its icons list to four blank sprites named Item_2 through Item_5, and then hand it to HardItemManager as before. The count must match the item indices the panel looks up. A test should check that reloading the scene resets the score and map data, and that the panel has an icon for each item it can show.